The MGEsercizio entity (warehouse fiscal year) still sits in the Tornenix.Sme.QDM.BRAVATRA namespace. It pulls in BRAVATRA shared models and services plus the dynamic-models namespace. It also relies on the old System.Linq.Dynamic library and an older location of the change-tracker interface. The other ADB entities are being moved onto the consolidated Tornenix.Sme contracts and Tornenix.Linq.Dynamic. MGEsercizio should join them in the ADB data model and build against the same shared interfaces, without the BRAVATRA dependencies.

Right now MGEsercizio declares itself in Tornenix.Sme.QDM.BRAVATRA. It imports System.Linq.Dynamic and three BRAVATRA/dynamic-model namespaces. It implements Tornenix.Sme.Core.DataModels.IChangeTracker<MGEsercizio>. The sibling entities in Tornenix.Sme.QDM.ADB, such as CFGruppo3, CF, AgenteNota and DORigPackList, are switching to Tornenix.Linq.Dynamic and to the interfaces under the Tornenix.Sme root: IEntity, IChangeTracker and IPK. If MGEsercizio stays behind, it keeps a BRAVATRA-specific dependency and references a change-tracker location the rest of the model is leaving. So I move it into the ADB namespace and swap the dynamic LINQ import. I point the change-tracker implementation at global::Tornenix.Sme.IChangeTracker, which is the fully qualified form CFGruppo3 now uses. I also drop the BRAVATRA shared models/services and Core.ModelsDynamic usings, which probably aren't needed here any more.

The unqualified IEntity<MGEsercizio> resolves through the enclosing namespaces before the remaining usings (Tornenix.Sme.Core, Core.DataModels), so I still need to check that it lands on the interface the other entities use. The same check applies to ChangeTracker<MGEsercizio>. Anything that referenced QDM.BRAVATRA.MGEsercizio, for example a DataContext table or queries, needs updating too. A test should compile the ADB model and confirm that MGEsercizio change tracking and JSON round-tripping of "$ChangeTracker" still work. Dynamic LINQ queries on the entity should also keep working with the new library.